Copy To has a problem when the chosen folder already holds a file with the same name. The copy fails on that collision, and the user never gets a clear message. It should work the way Move To already does: leave the existing file in the target folder as it is and show the error message to the user.

Today the Copy To handler checks that the folder returned by Functions.GetFilePath exists, then calls File.Copy with the current file's name joined to that folder. There is no overwrite flag, so when the name is already taken, File.Copy throws. Nothing in the handler catches the exception, so the user probably gets an unhandled error instead of a message. I plan to wrap the call in a try/catch and pass exp.Message to Functions.ShowMessageInfo, which matches the behaviour described for Move To. I'm deliberately not passing overwrite=true, because replacing the user's existing file without asking is the wrong outcome here.

The existing test already builds a folder that contains a different a.txt and checks Move To against it. I'll extend that test. After the Move To step, I reopen the document with OpenFile and run Copy To into the same folder. The test then asserts that the taken file still reads "other" and that a frmTooltip is open, which shows the error was displayed. I'm renaming the test so its name covers both actions.